After one popup has been shown and dismissed, opening and closing a second popup, such as the emoticon shop popup, leaves the dimmed popup background on screen. The background should go away once the last open popup closes, so the game does not stay visibly blocked.

When a popup closes, AppManager checks whether any popups are still open and decides what to do with goPopupBG. In the branch that re-parents the background back under the popup camera's first child, the closing popup is never taken out of listPopup. I think the cause is a stale entry: the closed popup stays in listPopup, so a later close still sees "other popups open" and keeps the background active. My fix is to remove parent.gameObject from listPopup in that branch, before the background is moved. I'd rather do that than add special-case hiding of goPopupBG, because a correct list also keeps later decisions right. Other branches and the open path probably deserve a quick look for the same bookkeeping gap.

The test reproduces the sequence. It enters the wait room, shows a default warning popup and clicks it closed, then opens the emoticon popup with Setup("Emo_01") and closes it via DoOnClickClose. It asserts that goPopupBG is no longer active.